The local variables in the hashing loop and in the private `split` helper have terse, misleading names: `a`, `aa`, `r`, and `bytes` for what is really a char array. This makes the code hard to read and review. Please give them descriptive names that say what each holds, without changing what the methods return.

In the hashing loop, each input element is cast to string and cut to at most 32 characters before `md5` is applied, but it sits in a variable called `a`. `split` divides a string length by a chunk count into `byteLen`, then walks a char array named `bytes`. It builds up `aa` and pushes it into `r` whenever its length passes `byteLen`, and appends the leftover at the end. `bytes` suggests byte data when it holds chars, and `aa` and `r` say nothing. I'm renaming them to `value`, `chunkLength`, `chars`, `chunk` and `parts`, which match what they hold.

This is purely local renaming inside two methods, so no callers or signatures change and no other file needs edits. I'm deliberately keeping every expression intact, including the `> chunkLength` comparison, the 32-character truncation and the final append of the remaining chunk. That way the output is identical. A test should pin `split` results for a few lengths and chunk counts, including an empty string and lengths not divisible by the count. It should also check that hashing inputs longer than 32 characters gives the same digests as before.